The social networking combo class is an empty shell today. Login never completes, FQL queries and Graph requests never call their success or fail callbacks, and accessToken is never set. Anything built on it, such as the social progress flow that waits for a session to open before fetching the player and friends, stalls silently. I want the combo to behave like a working Facebook service in this build. Login should succeed, session-opened and login-failed listeners should fire, and queries should answer, so the social features can be exercised end to end.

Right now every static method on GRSocialNetworkingCombo has an empty body. Initialize, LogIn, LogOut, FQLQuery and all three GraphRequest overloads do nothing. accessToken has a protected setter that nothing calls. Any caller that waits on sessionOpenedEvent or passes success and fail delegates never hears back. The class summary even says so.

GRSocialNetworkingTest already acts as the Facebook service: login always succeeds and FQL answers with its users. So I'll make the combo forward to it rather than write a second fake. Each method passes its arguments straight through. accessToken becomes a read-only getter that returns the test class's token, which keeps a single source of truth. The subtle part is the events. The combo's sessionOpenedEvent and loginFailedEvent are its own static fields, so Initialize copies them onto GRSocialNetworkingTest before calling its Initialize. That makes it a snapshot: listeners added after Initialize won't reach the test class. I'll say that in the class summary so callers subscribe first. SocialProgress follows the same rule for GRPenguinSocial. Events other than those two aren't copied, so I should check whether any others exist on the combo and whether callers rely on them.

A test should pin down a few things. Subscribing to sessionOpenedEvent, then Initialize and LogIn, fires the handler. FQLQuery invokes its success callback with a dictionary. accessToken matches GRSocialNetworkingTest.accessToken. A listener added after Initialize is not called.